The participation type names are being unified across the patient module, so each contract kind has one consistent name everywhere. The patient contract view still refers to the old short name for the HÄVG DETE participation type, so it no longer lines up with the rest of the module. The view needs to use the unified name while behaving exactly as before for DETE participations: cancel, activate, delete, print and add rules, and the DETE1919 and DETE1920 software-function checks, must not change. That keeps the module building and the contract buttons working for DETE patients.

The patient contract view decides in several places how DETE participations are handled. When computing _showCancel, a participation that is not DETE, not InProcess and has a ParticipationFrom date can be cancelled. A non-DETE participation with a ParticipationUntil date gets the "remove cancellation" label, and other non-DETE ones get the cancel path. A DETE participation skips both branches and instead checks the contract for the "DETE1919" software function. The add-button switch has its own DETE case that looks at "DETE1920". The activate switch hides _btActivateContract for DETE rather than only disabling it. The delete switch allows deletion only when the contract grants "DETE1919". The print switch uses Participation.IsPrintableBasedOnState. All of these refer to ParticipationType.DETE.

The ParticipationType members are being renamed module-wide to one naming scheme. Elsewhere IntegrierteVersorgung becomes IntegratedCare, S3 and S3cContract both become S3C, and the DETE member is called HAEVGDETE. Once the enum carries the new name, every reference to ParticipationType.DETE in this view stops compiling, so the view must follow.

I am doing a straight rename of each reference and changing nothing else. Each condition, switch case and software-function string stays as it is, so the visible behaviour for DETE and non-DETE participations is the same. I could add a temporary alias member with the old name, or use an Obsolete shim, but that keeps two spellings alive. Ending the split naming is the point of the rename. The comments here already say "DETE" in a descriptive sense, such as "a DETE participation skips both branches", and they can stay because they describe the contract kind, not the identifier.

The riskier part is outside this file. If ParticipationType values are persisted or exchanged, as integers or as names, I have to check two things. The renamed member must keep the numeric value DETE had. Nothing may parse or format the enum by name, for example through Enum.Parse or ToString into stored data or configuration, unless that code is updated too. Otherwise existing DETE participations would silently map to a different type or fail to load. The same check applies to the S3/S3cContract merge, where two old members now share one name and I need to be sure they really were one value. This view also relies on ParticipationStatus.InProcess and ParticipationStatus.Approved, and I should confirm those still resolve after the other enum edits in the module.

Any other switch or comparison on ParticipationType in the remaining files of the module needs the same treatment. The compiler will find them. I still want a text search for "DETE" used as an identifier in places the compiler does not check: reflection, resource keys and XAML or designer bindings, if any.

A test should pin down that a HAEVGDETE participation behaves as a DETE one did. The cancel button is not shown for it, whatever dates it has, unless it is InProcess with an until date and there are no active participations. The activate button is hidden and disabled. Delete is enabled only when the contract has DETE1919. Print follows IsPrintableBasedOnState. The add button keeps the begin label without DETE1920. A second check should load a stored DETE participation and assert it comes back as the renamed member, which guards the numeric or name mapping.